The twelve-month sales figures lose part of the oldest month. When the report date falls mid-month, the window starts on that same day a year earlier. Sales early in the first month are then dropped, and its total comes out too low. Every month in the chart should be counted in full.

Right now the sales query keeps sales dated at or after fromDate.AddMonths(-11) and before fromDate.AddMonths(1). Both bounds carry over fromDate's day of month, and the comment above the query says so. With a fromDate of 15 December, the window opens on 15 January. A sale on 10 January is dropped, yet the results are grouped by year and month, so January still shows up as a full bucket with a partial total. The fix is to snap both bounds to month starts. The end is the first of fromDate's month plus one month, and the start is that end minus twelve months, so the window covers exactly twelve whole months. I'll use DateUtility.GetFirstDayOfThisMonth for this rather than building the date by hand, and I'll update the comment to match.

A test should call GetMonthlySales with a fromDate of 2025-12-15 against data that includes the sale dated the 10th. It should assert that the first months' Invoice values come out as 1000, 200 and 500, so the January sale is counted.